The explicit stub implementations of ICorProfilerInfo2.GetAppDomainStaticAddress and GetThreadStaticAddress in IProfilerInfoStub carry the wrong ID types. The app domain parameter is typed as ThreadID, and the thread parameter is typed as ContextID. These signatures should use the ID types the interface really declares, AppDomainID and ThreadID respectively. Then the explicit implementations match the interface members they are meant to stub, and the parameter types say what each argument is.

IProfilerInfoStub holds explicit-interface stubs for a handful of ICorProfilerInfo2 methods that cannot be implemented in the usual place. The comment on each says so: you can't implement downcasted interface methods in C#. Each stub just throws UnreachableException. Two of them have mismatched ID types. GetAppDomainStaticAddress takes its appDomainId as ClrDebug.ThreadID, and GetThreadStaticAddress takes its threadId as ClrDebug.ContextID. The neighbouring GetContextStaticAddress already uses ContextID for contextId, so the pattern is clear: each static-address method takes the ID type named by its scope. The wrong types look like an off-by-one slip between adjacent methods.

I also considered renaming the parameters to fit the types. That would be wrong, because the method names and the profiler API define the semantics. Only the types need to change, to AppDomainID and ThreadID. Explicit interface implementations must match the interface signature exactly. So I should check that ClrDebug's ICorProfilerInfo2 declares these parameters as AppDomainID and ThreadID. If it does, the current stubs probably fail to bind to those members. If the ID types are plain wrappers with identical layout, they may only mislead readers. Either way, aligning them is correct. No other part of this file needs to change. The stubs stay throwing, and their comments and the other methods are untouched.

For testing, the key check is that the project compiles with these stubs satisfying ICorProfilerInfo2's members. A reflection check could also confirm that the parameter types of each explicit implementation equal those of the mapped interface method.